The dirty-block serial generator hands out duplicate numbers under load. When several callers ask for a number at the same moment they can share the in-memory counter and receive the same value. The scheduled reset can also run in the middle of a request and leave the block and offset out of step. The timer is also registered before the serial store is set up, so an early tick could hit an uninitialised manager. Every caller should get a unique number, and resets should never interleave with number generation.

Today the class keeps two pieces of in-memory state: m_value, the block taken from the stored counter, and m_serial, the offset within that block. Numbers come out as m_value * m_dirtyCount + m_serial. When m_serial reaches m_dirtyCount, it goes back to 0 and a new block is fetched. None of this is guarded. The existing comment already says that neither the method nor its caller locks, so two threads can read the same m_serial and return the same number. The timer callback runs on its own schedule. It calls SetSerial("SERIAL", 0), checks out a new value and zeroes m_serial. That can run between another thread's rollover check and its computation, and the caller then mixes an old offset with a new block.

The state spans two fields plus a call to the store, so Interlocked on m_serial alone would not cover it. The rollover has to fetch a new block and reset the offset atomically with the computation, and the reset has to replace both fields together. I'll add a private readonly lock object to the class and take it in both places. I'm not locking on `this`, because outside code could lock on the same instance. In the reset, only SetSerial, the checkout and the field updates go under the lock. The log line is built afterwards, since it only reads m_value.

Holding the lock during a block rollover means other callers wait on a store round trip. That happens once per m_dirtyCount numbers, so the cost is small. A second issue is ordering in the setup code. AddTimeListen is called before m_serialManager is created and before InitSerial runs, so a timer firing early would call SetSerial on a null manager. I'll move the registration inside the block that builds the manager, after InitSerial. When that block doesn't run, no timer is registered. That is probably right, because the reset could not work without a manager anyway.

A test should start many threads that request numbers across several block rollovers and assert that every returned value is distinct. A second test should trigger the reset while requests are in flight and check that no number combines a stale block with a fresh offset. It should also check that numbering restarts from block 0 after the reset.